When a stock movement header's maj and datevaleur both change in the same update, the mvtdet detail rows get the new values but the mvtlig lines keep their old maj. The lines should follow the header's maj so the three levels stay consistent.

The trigger function on the movement header handles UPDATE. When both new.maj and new.datevaleur differ from the old values, it pushes them down to mvtdet through a subquery on mvtlig filtered by no_mvtmagasin. It never touches mvtlig itself, so the intermediate lines keep a stale maj while the header and detail rows move on. I'll add a direct update of mvtlig.maj keyed on no_mvtmagasin in that branch. I'm not copying datevaleur, because the lines don't obviously carry such a column.

The ELSE branch, where only maj changes, probably has the same gap. That still needs a look, along with whether mvtlig has a trigger of its own that would cascade or fire again. The condition uses "and", so a change to only one field goes down the other path.

A test should update both fields on a header and check that every mvtlig row for that no_mvtmagasin carries the new maj, and that mvtdet still gets t_maj and t_datevaleur.